The product category page's code-behind uses names that don't say what the values are. The paging argument passed into getProductInfo and GetProductRows is just called x, though it is the record offset where each block of five products starts. The three strings holding CSS class names for the image link, description and price are named imageID, descId and priceID, which suggests element IDs even though they are written as class attributes. These names mislead anyone reading or changing the listing code. The wanted outcome is clearer names that say what each value means, with the rendered HTML and the products fetched staying exactly the same.

Right now Page_Load fills two placeholders by calling getProductInfo(0) and getProductInfo(5). getProductInfo passes its integer on to GetProductRows, which gives it as the start record to da.Fill(ds, x, 5, type). So x is the offset into the result set, and each call pulls five rows from that point. The name x hides this. The call sites' 0 and 5 only make sense once you trace the value down into the adapter. I'll rename the parameter to startRecord in both methods, since that matches its role as the Fill start index.

Inside the row loop, imageID, descId and priceID hold "prodcatImage", "smallDesc" and "smallPrice". Each is only ever passed to AddAttribute with HtmlTextWriterAttribute.Class. Calling them IDs invites someone to use HtmlTextWriterAttribute.Id by mistake, or to look for them in the stylesheet as #ids. The casing is also inconsistent, with descId next to imageID. I'll rename all three to imageClass, descClass and priceClass. I considered inlining the literals into the AddAttribute calls. But keeping named locals groups the styling hooks together near prodURL, which is easier to scan. Pure renames also keep the change small and clearly behaviour-neutral.

Both parameters are local to their methods, and GetProductRows is private, so nothing outside this class depends on the old names. The string values themselves do not change, so the class attributes in the generated markup stay the same and the CSS keeps matching. I'll check every use inside getProductInfo so no stray reference to x or the old locals is left. The compiler will catch any miss. I'm doing the same kind of tidy-up in the review submission code and the order code, where vaguely named variables get descriptive names. There is no logic change there either.

Since nothing should change behaviourally, a test should pin down the output. Render the page for a given type, then compare the two placeholders' HTML against the previous output. The first block should start at record 0 and the second at record 5, each with up to five items. The anchor and div elements should still carry the prodcatImage, smallDesc and smallPrice classes, and the package-specific URL and the " last" class on the final div should be unchanged.